The protobuf writer code in the com.rg namespace is hard to read. Many places copy a value into a second local and then use only the copy: the list of items in the repeated-field loop, and each string field of CONFIG_ITEM. The token from StartSubItem is also held in a variable named "value", which reads as if it were data. I want this cleaned up so that each value has one clearly named local. The bytes written must not change at all, because readers depend on the exact field order and layout.

The writer does two things in the parts I'm touching. First, for a repeated field, it checks that items is not null and loops over it with a counter. Each element gets field header 1 with a length-delimited wire type, and is written as a nested sub-item between StartSubItem and EndSubItem. Second, for CONFIG_ITEM, it writes the string members one by one with their fixed field numbers: 2 and 3, then 5 through 8, then 10 through 16, then 31 and 32. A string is written only when it is neither null nor "". The other fields in between are written elsewhere and I'm not changing them.

Nothing here produces wrong output. The trouble is noise. Every string field reads the member into one local, then inside the if block copies it into a second local (item5, item6, and so on) and passes only the copy to WriteString. The list loop does the same thing by copying items into list before using it. The copies have no purpose. They are plain reference assignments, no code writes to either local in between, and they make it harder to check that each field number goes with the right member. The StartSubItem result is named value, which hides that it is a token that must go back to EndSubItem.

So the change is local and has no effect on behavior. I drop each copy and pass the first local straight to WriteString. In the loop I use items directly for both Count and indexing, and I rename the sub-item result to token. Bigger changes are possible: pulling the repeated "check non-empty, write header, write string" steps into a helper, or turning the while(true)/continue loop into a for loop. I'm holding those back. Field numbers and wire types are the contract with the reader, and the comments say the CONFIG_ITEM case labels must match. A change that only removes aliases is easy to check line by line against those numbers, while a helper or a loop rewrite would spread the review across more code. The outer locals keep their existing, non-sequential names (item9 for star, item17 for lvl, and so on). Renaming them would touch every block for no gain in behavior.

Edge cases. The null and "" guard stays exactly as it is, so empty strings are still not written, and the comment explains that choice. In the loop, reading items.Count on each pass instead of list.Count changes nothing, since both names point to the same list. The items != null check that protects the loop stays in place. StartSubItem and EndSubItem still wrap the nested Write in the same order. Only the name of the token changes. The extension data at the end is not touched.

Nothing else has to change with this. Every renamed or removed local lives only inside its own block, and the reader's case labels don't move. I should still build the project to confirm that none of the removed names, such as item5 or list, is used anywhere else in these methods.

A test should pin down that the bytes are identical. It should build a CONFIG_ITEM with every string field set to a distinct value and check that serializing then deserializing returns each value in the right member. It should also compare the serialized bytes against output from the current writer. Another case should leave some strings null and some "" and confirm neither is written. For the repeated path, the test should check an empty list, a null list, and a list with several elements, and confirm each element comes back intact through the reader's TryReadFieldHeader loop.